The OS-name helper misreports Windows versions. Any version string that contains a "3" anywhere, including build or revision numbers, is labelled "Windows 3.0". Anything that matches no known check is labelled "Windows 8". Newer or unrecognised systems therefore show a wrong name. I want accurate labels, with unknown versions shown honestly along with their actual version number. The WMI query helper should also release its resources properly.

The method builds opsysStr from Environment.OSVersion.Version.ToString(), which produces something like "major.minor.build.revision". It then runs a chain of substring checks where the first match wins. The "Windows 3.0" branch uses Contains("3"), so almost any modern version string matches it, because build numbers nearly always contain a 3. For those strings, the later, more specific branches never run. The final else returns "Windows 8" for everything else. I'll anchor the 3.0 check with StartsWith("3.0."), which requires the exact major.minor prefix. I'll give Windows 8 its own StartsWith("6.2.") branch. The catch-all will return "Windows " followed by the raw version string, so it stops inventing a name. The comment above the chain needs to describe the new fallback. Tests should pin down three things: a version such as 10.0.x containing a 3 no longer maps to 3.0, 6.2.x maps to Windows 8, and an unknown version comes back as "Windows <version>". The other branches still use Contains, so their ordering probably still deserves a look.

Separately, the WMI helper creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. Wrapping both in using blocks around the existing foreach releases the underlying COM resources without changing how the results are processed.